The frame components editor in entrance modeling refers to enum member names (the creation mode and two door frame types) that probably no longer match the current definitions, so the module fails to build. It should compile again while keeping the same group visibility and dialog behaviour.

When a new assembly is created, the code passes ModificationMode.Creation to ShowDetailDialog. When group visibility is refreshed, isArrowShaped is computed from DoorFrameType.Frame or DoorFrameType.TransomFrame, and the TransomHeader group is shown only for TransomFrame. These names probably do not match the current enums, which use Create, FrameWithoutTransom and TransomFramed. I will point the references at the current members. I won't add alias members back into the enums, because duplicate values would blur switch statements and serialization, and the models should stay the single source of names. The mapping has to keep its meaning: the plain frame becomes FrameWithoutTransom, and the transom frame becomes TransomFramed.

The sibling properties panel uses FrameWithTransomHeader and Transom, which are separate members, so I must not merge TransomFramed with either of them. The leaf components and entrance edit view models have already had the same kind of renames, so I'll check them along with this file. A test should pin three things: the TransomHeader group is visible only for TransomFramed, isArrowShaped is true for exactly those two frame types, and a new assembly's dialog opens in Create mode.